The level builder repeats the same five-line wood or seed stand setup in f01, f02, f06 and g01. The plots that keep each level's bonus design check from throwing are also placed in different ways. f03 puts one pot behind the HQ gate. f05 uses one bed plant out of reach. f06 fills a row of six pots above the farm, and g01 fills a row of eight. These rows take up fields on the board and crowd the scene. I want the stands built the same way everywhere, and each design-checked level to get one plot out of reach, so the summary still appears.

Right now each level method builds its resource stand by hand. It creates a Stand thing at (1,2) with level 5, puts its generated resource at (2,2), and then adds a build icon and an upgrade icon under it. f01, f06 and g01 use WoodStand with woodResStandOne. f02 does the same with SeedStand and seedResStandOne. In every case the resource sits one column to the right, on the same row. So a small helper that takes the names, balance ids and the stand's field, and puts the resource at col + 1, covers all four calls and gives the same layout. f05's water stand is a Waterstand with a home and a water spawner, not a plain stand, so it keeps its own setup.

The design plots are the bigger issue. The summary always runs bd_<level>, and that check throws when it finds none of the plots it reads. Only f05 handles this cleanly: it has a single BedPlant1 at Field(new Vector2(-400f, 250f)) with 4, out of reach and never planted, which keeps the check neutral. The other levels do it differently. f03 has PotPlant1 at (5,-2) with 6. f06 loops six PotPlants across row 3. g01 loops eight Pot4Plants, with the BedPlant balance id, across row -1. Those rows sit on real fields that the van may make reachable. Workers could probably walk to them or plant them, which is not what these levels are meant to test, and they fill the object listing. Since the check only needs one of its plots to exist, I'll give each of these levels one plot at f05's out-of-reach spot.

I could instead keep the loops and move them off the board. That would still create many more objects than the check needs, for no benefit. A single helper also puts the reason in one comment instead of four slightly different ones.

There are some edge cases. The name must be one that the level's check reads: PotPlant1 for f03 and f06, Pot4Plant1 for g01 (still with the BedPlant balance id, as now), and BedPlant1 for f05. The trailing number goes from 6 or 3 to 4 for f03, f06 and g01. I still need to check that this argument has no effect on how the plant is read or counted. If it did, a neutral check could turn into a failed goal. I should also confirm that Field(new Vector2(-400f, 250f)) never collides with another object those levels place there. f01's Bush3 sits at -400, 300, so it is close but not the same spot. Moving f03's pot off (5,-2) should also be checked against h06's layout behind the gate, though with the pot gone that field is only freed.

While I'm here, I'll import System.Collections.Generic and shorten the fully qualified List types in f05 and h06. That changes nothing at runtime.

A test should run each of these levels to the summary and confirm that it appears, with the design goal neither met nor throwing. It should check that every stand still has its generated resource to its right and both icons. It should also pin the scene listing: f06 and g01 no longer list rows of pots, and each design-checked level lists its single plot. The listing now also includes creatures that are not level objects, such as guards, so expectations for h06 and g01 need updating for that.